The comments in the menu tests and the village screen tests still carry job numbers: "Job 22", "Job 40", "jobs 11-20", a list of numbers in the file header, "the village's own data load (job 10)". Those numbers mean nothing to a reader of the code. They refer to a plan outside the repository, and they make the comments read like a worklist instead of describing the behaviour under test.

The comments should describe each menu or screen by what it is and what it does, with no job numbering. Test behaviour must stay exactly the same.

The test file opens with a header comment that lists "the village's menu jobs (22, 24, 26, 27, 31, 32, 35, 37, 38, 40)". It goes on to say that the screens of jobs 22-38 need layouts and texture packs that are not shipped, and that the hub (job 40) ships. Each test is then introduced by a comment that starts "Job N:" before describing the solo quest menu, the corps menu, the expedition list, the inbox, the achievements, the inventory, the options, the serial code, the magic-stone window and the village hub. The village screen tests follow the same pattern: "jobs 11-20", "Job 11:", "Job 12:", and references to "the job's screen", "the job's data" and "the error the job rests on".

The numbers point at an outside plan that a reader cannot look up, so they add nothing. Worse, "jobs 22-38" quietly encodes which menus lack shipped assets, and a reader has to decode the range to learn that. The text after each number already names the screen, so dropping the prefix loses no information.

For the header, I will say "the screens of all but the hub" need unshipped layouts and texture packs. That keeps the same meaning as "jobs 22-38", because every listed menu except the hub fell in that range. Listing the menus by name would be longer and would go stale the moment a test is added. "The hub (job 40) ships" becomes "The hub ships". After removing "Job N:", I will start each comment with "The" plus the screen, so the sentence still reads naturally. For example, "Job 37: the code the player typed" becomes "The code the player typed". That one is a little terse, but the test name SerialCode_... gives the context.

The second "Job 35" comment, on the options pack test, needs the same treatment. It should not become a duplicate header, only "The options wait while…". In the village file, "the job's data" becomes "the screen's data" and "the error the job rests on" becomes "the error the screen rests on". The inline remark "(job 10)" beside the `VillageMain.NetDataReq` reset gets dropped, leaving "the village's own data load". The item-table comment says "the items the jobs use", which really means the items the tests use, so I will change it to that.

I will leave the class names alone: `MenuJobTests`, `VillageJobTests` and the base class `ScreenJobTest`. Renaming them would touch other files and any test filters that name them, and that goes beyond a comment cleanup. It may be worth doing later, but not here. Other files in the test project probably carry the same numbering, for example the support code in Support/Replies.cs or sibling test classes. I should search the test project for "Job " and "job " and clean those in the same pass, so no stray numbered reference is left pointing at the plan.

No behaviour changes: only comments are touched, and the test bodies, asserts and replies stay as they are. The check is that the project still builds and every test passes exactly as before. No new test is needed, because nothing observable changes. A final search for "Job " in comments should return nothing in the edited files. I will also reread each edited comment to make sure its first sentence still parses after the prefix is gone.